The device parameter table is dropped and re-saved against a separate configuration file path, not the main store that the rest of the application uses. Saved parameters should go to the same store the application reads from, so they are not written somewhere else and lost.

Right now, after SetParamTree runs and the config tab opens, ConfigReader.DropTable and ConfigReader.SaveDeviceParameters both take Paths.ConfigFile. So the parameter table lives in its own file, separate from whatever Paths.ConnectionString points at. The fix is to pass Paths.ConnectionString to both calls, so the drop and the rewrite hit the same store. I keep the order as it is: the tree is set first, then the table is dropped and rewritten, and isDirty is cleared last. The comment should say "store" instead of "configuration file".

Once nothing uses ConfigFile, I remove it from the PathSettings struct. Then the compiler points out any other reference I still need to update. I should also check that DropTable and SaveDeviceParameters take a connection string rather than a file path. A test should confirm that after this step, the parameter table in the ConnectionString store holds the current ParamTree and that isDirty is false.